Loading a saved sensor configuration file drops or corrupts some settings. Values nested inside a section, such as the entries under "Point3", lose their section context after the first child, so later siblings are not recognised. On machines whose currency and number decimal separators differ, the default decimal mark is wrong. The autotrack sample interval is sent to the sensor with the local decimal mark instead of '.'. All sections and numbers should load the same way whatever the PC's regional settings.

The parser is a small state machine. key holds the enclosing tag name, for example "Point3", when a child tag follows an open tag's text. Each time a new open tag arrives from IDLE, the code clears key together with value. So only the first child of a section sees the section name, and later siblings are dispatched as if they stood at top level. I want a new open tag from IDLE to clear only value and leave key alone. key should be cleared to "" when the section's closing handling finishes, just before State returns to IDLE. I need to check that this spot runs once per section close and not after every leaf. Otherwise the fix does nothing. I also need to confirm that top-level leaves still dispatch correctly when key is empty. The comments on key and on the IDLE branch have to describe the new lifetime.

When no decimal mark is given, the default comes from sensorCulture.NumberFormat.CurrencyDecimalSeparator. That is the wrong property for plain numbers, and in some cultures it differs from NumberDecimalSeparator. I am switching it to NumberDecimalSeparator.

In the autotrack sample interval handler, the value is parsed after replacing DecimalMark with '.', but the raw string is what goes to AddRequest. The sensor then gets a comma in cultures that use one. Passing the same normalised string fixes this. Other SETPARAMETER handlers probably need the same look.

Tests should check that a section with two or more children applies all of them, and that key is empty after the section closes. They should also load a file under a culture whose number and currency separators differ, and check that the interval is sent with '.'.